The private backing field for the help plugin's initialization state is misspelled as "Initalized". It reads badly next to the public `Initialized` property and makes searching the code harder. The field name should be spelled correctly, with no change in behavior.

`ContextSensitiveHelpPlugin` keeps its initialization state in a private field, `m_isInitalized`, which is missing an "i". The `Initialized` getter returns it. The initialization method creates a `MessageFilter`, registers it with `Application.AddMessageFilter`, sets the flag to true and returns it. The typo is only cosmetic, but it breaks the link with the correctly spelled public property and would defeat a search for "Initialized".

I am renaming the field to `m_isInitialized` and updating every reference: the declaration, the getter, and the assignment and return at the end of initialization. The field is private, so nothing outside the class can depend on its name. Renaming the public property or changing the initialization logic is out of scope. The default stays false, and the method still sets true and returns it. No new test is needed, but an existing check that `Initialized` becomes true after initialization should still pass.